Lists and totals that join owners (ChuSD) to parcels (ThuaDat) by owner code alone can attach an owner from another commune to a parcel. That happens wherever owner codes repeat across communes. The joins need to match on commune as well, so reports, counts and the certificate-ineligible numbering only use the current commune's owners.

CapNhatStt walks the rows from a join of ChuSD and ThuaDat on Ma_CSD, filters on b.Ma_Xa = the current commune, and writes ThuTuDSCDDKCG back for each parcel. The owner side is never restricted to a commune. Since ChuSD carries a Ma_Xa, owner codes can probably repeat across communes. When they do, a parcel can pair with a foreign owner's row. The DN filter and the sOrder sort may then be judged against the wrong owner, and the same parcel can come back more than once, so the numbering is off.

I'll add a.Ma_Xa = b.Ma_Xa to this join. That is the real key between the tables. A filter like a.Ma_Xa = ? would also work, but tying the two sides together states the relationship directly. The same join pattern appears in many report forms, in count helpers like So7Xa and GetTongDienTich, and in the export queries, so all of them get the same condition. A test should set up two communes that share an owner code and check that each parcel gets exactly one sequence number, ordered by its own owner.